In the day-view component, the current-time line and the events start right against the control's left edge by default, which leaves no breathing room on that side. I want a default left gutter of about 20 pixels for both, with events still set slightly inside the time line, and clicking an event must still hit exactly where it is drawn.

Today the default `_CurrentTimeLineLeftMargin` is 0 and the default `_EventLeftMargin` is 5. The hit test does not read `EventLeftMargin`. It builds its rectangle from `CurrentTimeLineLeftMargin + 5 + EventLeft`. Its width comes from `this.Width - CurrentTimeLineRightMargin - CurrentTimeLineLeftMargin - 10`. That only matches the drawn event while the event margin equals the time-line margin plus 5, which is true for 0 and 5. Drawing probably goes through `GetEventRect` and the event margin; I still need to check that.

If I only raise the time-line margin, clicks will land about 20 px to the right of the drawn events. So I change both defaults together, to 20 and 25, which keeps the +5 relationship. I could instead rewrite the hit test to call `GetEventRect` directly. That is a larger change, so I keep the offsets in step. I also reword the comment so it says the two "match", a relationship to keep, not a fixed value. The same link still breaks if a user sets the two properties independently, so I need to check how the properties behave.

The width shared among side-by-side events shrinks by the extra 20 px, so each event loses 20 px divided by their count, because the width formula subtracts the left margin. A test should check, with default settings, that a point just inside a drawn event's left edge hits it and a point just left of it does not. It should do this for both single and side-by-side events.